Copying a track or route into a GPX file leaves it in a bad state when the copy goes across versions, or into a file whose tree is unknown. The track or route list ends up with an empty entry next to the copied one. Setting the file's time does not reach the saved XML. Setting the file's link is silently dropped when the metadata already has a link list. Adding a track or route should leave exactly one new, filled entry. A time that has been set should be written out. Setting the link should always take effect.

In AddTrack(Track), Utilities.IncreaseArraySize reserves a slot in m_tracks before the version check. The matching-version branches fill that slot. The else branch, which copies points, calls AddTrack(), and AddTrack() grows the array again, so the reserved slot stays null. The old comment even says so. AddRoute(Route) follows the same pattern with m_routes. I could move the reservation into each matching branch, but the reservation is shared across them, and the code is built around it. The smallest fix is to give the slot back at the start of the else branch with Utilities.RemoveElementFromArray on the last index, then let AddTrack() or AddRoute() reserve their own. I'll update both comments to say the slot is given back.

The time setter writes m_gpx10.time or m_gpx11.metadata.time, but never sets the matching timeSpecified flag. The gpx11 metadataType marks timeSpecified as XmlIgnore alongside a value-type DateTime, so the serializer leaves time out unless the flag is true. I'll set the flag in both branches.

The link setter for 1.1 only acts when metadata.link is null. In that case it overwrites an author link if there is one, or else creates a new metadata link. When a metadata link list already exists, nothing happens. I'll add an else branch that writes the href of link[0], and I'll rewrite the comment to give the order: first metadata link, then author link, then a new metadata link.

Tests should check several things. After AddTrack(Track) and AddRoute(Route) across versions, the count grows by exactly one and no entry is null. Same-version adds still fill the reserved slot. Setting the time on both versions shows up in the serialized output. Setting the link twice on a 1.1 file leaves the second value in the first metadata link.